In the predicate helper methods True<T>() and False<T>(), the lambda's parameter sits in a local called l_nullKey, which suggests a null key rather than an expression parameter. The name should say what the variable holds, so readers aren't misled. Behaviour must stay exactly the same.

True<T>() and False<T>() each create a ParameterExpression of type T named "f". They build a lambda whose body is a constant true or false typed as bool, and pass the parameter in an array. The local holding that parameter is called l_nullKey. Nothing about it is a key or null, so the name is misleading. I rename it l_parameter in both methods and keep the l_ prefix so it still matches the surrounding style. The expression's own parameter name "f" is not a C# identifier, so I leave it alone. Changing it would alter the lambda's printed form, and callers might compare or display that.

This is the same kind of cleanup as renaming methodName to valueSelector, test to key, and colSpecsString to itemsString elsewhere. The variable is local, so no callers need updating. A test should confirm that True<int>() compiles to a function that returns true, that False<int>() returns false, and that each lambda has one parameter of type T.